The order list screen has several faults. In the Excel export, the first data row shows the wrong value in the third column: it repeats a different column's value, while every later row is correct. When the export's spreadsheet application is not a real COM object, the export fails during cleanup. The right-click "직권배송" (forced delivery) action does nothing. I want these fixed. I also want tests for the order screen's main paths: keyword search on Enter, opening a new order, double-click locking with its history entry, saving the store delay setting, and the Excel export.

The export loop walks every row and every visible column and writes each cell into the worksheet. It has one special case: when the row index is 0 and the column index is 2, it writes the value of cell 4 from row 0 instead of the row's own cell 2. Only the first data row is affected, which is why the bug is easy to miss. A reader sees one odd value in the third slot and assumes it is data. Nothing nearby explains why column 2 would borrow from column 4, so I remove the branch. Every cell then goes through the same path, and a null value still becomes an empty string. That empty-string behaviour was already on the copying branch, so it stays the same.

At the end of the export, the code calls Marshal.ReleaseComObject and then FinalReleaseComObject on the application. Both throw if the object is not a COM object. Under the test setup the application is probably not a real Excel instance, so the export would fail after writing its output. I wrap both calls in a Marshal.IsComObject check. I keep both calls rather than dropping the first, because real Excel behaviour should stay as it is. The comment that releasing the reference does not close Excel still holds.

In the order form's context-menu handler, the case that runs the forced-delivery flow matches the label "배송". The confirmation it then shows asks about "직권배송", so the item that reaches this switch is probably labelled "직권배송" and never matches. I change the case label rather than rename the menu item, since the confirmation text already uses the longer wording. I still need to check that the menu item's text really is "직권배송" exactly.

For the tests, the NewOrder helper inserts rows without F_DAY_SEQ. Some paths, probably the double-click popup or the order history, read that column and fail or misbehave when it is null. I add it with value '1' so seeded orders look like real ones.

Each new test pins down one user-visible behaviour. The keyword test seeds two names where only one contains "다른". It sends Enter to s_comp_nm_KeyPress and asserts the grid holds the matching store and not the other. The new-order test checks that cmdSave shows a visible FrmOrderPop. The double-click test invokes the cell double-click handler on a seeded row and expects the popup. It then opens the history through cmdOrderhistory and checks that the first row's f_recvnm is "관리자" and its f_seq is the seeded sequence. The store delay test picks index 2 in cmdstorekongi and saves with button20. It asserts that N_COMPANY for branch '00001' stores "30" and that panel7 is hidden afterwards.

The export test is the one that guards the first-row fault directly. It finds the newest "excel-*" file in the temp folder written since the click and asserts that no message boxes were raised. It then compares the third tab-separated field of the first data line with the grid's F_ORDER_TIME in row 0. It also checks that the seeded store name appears somewhere in the file. That comparison only holds if the first row copies its own cell, so it would catch the borrowed-column bug coming back. The test relies on F_ORDER_TIME sitting in that slot, which depends on the visible column order; I should confirm it against the grid setup.